The money-flow and trade-category panels (总资金流向, 分类资金流向, 分类成交, 分单成交, 分价区间资金) are meant to line up with the K-line chart by trading day. Before the K-line chart has reported its position, these panels have nothing to position themselves by, so they do not line up with the K-line data. Until that position arrives, they should span the current K-line data.

Today StatusDiagram draws from its xyStatus field, which only becomes meaningful once the K-line chart pushes a position in. OnDraw and LabelIndex both read that status directly. So until the K-line chart reports, the status has a Count of zero and these per-trading-day panels have nothing to lay their series against. I'll add a virtual opt-in on StatusDiagram that is false by default. When it is true and xyStatus.Count is still 0, the drawing status falls back to a separate XYStatus built from Data.SED.CurrentKData.KLineData.Count, with Count and Amount set to that count and End set to count - 1. Once a real position arrives it takes over again. A spare instance keeps the real status untouched. OnDraw and LabelIndex have to read this drawing status, not the field.

In this file I only need to opt the five panels in: TotalMoneyFlow, CategoryMoneyFlow, CategoryTrade, CategoryQuantityTrade and CategoryInterval. Other StatusDiagram subclasses keep the old behaviour. Whether CategoryBarsDiagram derives from StatusDiagram, so that the override compiles for CategoryInterval, still needs a look. An empty K-line list gives End = -1, so I should check that drawing and the label index cope with that. A test should check three things: an aligned panel with no K-line position spans the full K-line count; once a position arrives it follows it; an unaligned diagram is unchanged.